Creating a property source on a concept ignores the requested storage type. The wrapper always passes the core default, so every property source is persistent even when a caller asks for transient. Callers need the storage type they pass to be honoured and reported back.

In the wrapper's concept class, all three CreatePropertySource overloads call the wrapped contract with CoreObjectStorageType.Default. This covers the plain property definition, the definition with a link end, and the link end with a linked concept property source. The storageType argument each overload takes is dropped, so the caller's choice is lost. The fix is to convert storageType with FromObjectStorageType() and pass that in all three places. Keeping the hardcoded default and setting the storage type afterwards would be worse, because the wrapper already has a conversion for this.

The tests should pin both directions. A source created without a storage type should still report Persistent, probably because that is the default. A source created with Transient should report Transient, both on a sub-concept in the concepts tests and on the link-end overload in the links tests. Whether the linked-concept-source overload needs its own test still needs a look.